The single-person food reservation page has fallen out of step with the database and shared helpers. The zmeal table now records whose meal it is in a zperson column, and the food meal table's key column is id. The page still filters and inserts reservations, spent-credit sums and day options by zrow, and still reads zid from the meal table. As a result reservations, credit balances and meal cells come out wrong. The page should work against the current schema. It should take the current date and time, and do its page access check, the same way the rest of the application does.

This page builds the reservation grid for one person, reports their credit, reserves a food and cancels one. Every zmeal query here that picks out a person does so with zrow. That covers the dt_reserve load in the grid builder, the sum of zprice for the credit window, the duplicate-reservation check before an insert, the insert itself, and the day-option lookup when cancelling. zrow is also the table's own row key. The insert returns it through output inserted.zrow, and ExecuteScalar reads it back as "zrow". So zrow cannot double as the person reference. The person reference needs to move into zperson. The cancel path already reads the person from dt.Rows[0]["zperson"], so that part of the page already expects the column.

Because of this, I switch the person filter to zperson in all five places. The insert's column list becomes zperson, zpaseuno, zdate and so on. I keep output inserted.zrow, because the returned id really is the new row's key. Queries on ztanzimat still use zrow, since that table's key is the person row itself. The same goes for the update on zfood by zid. Both of those are right as they are and stay unchanged.

The food meal table loaded into cls_food_meal.dt_food_meal now exposes its key as id, not zid. I change the meal_id lookup in the grid loop to match. Otherwise the Rows[j] indexer throws on the missing column, or every cell gets the wrong meal id.

The date and time helpers change next. The page gets the current date from server.get_cur_date() and the current time from server.get_cur_time(), and the page-load check goes through server.check_page. The rest of the project appears to have standardised on fnc.date_shamsi() for today's date, tools.get_time() for the clock, and functions.check_access for page gating. I replace every use here so the page agrees with the others. That covers init_page, the empty sdate default, get_config2, get_food, the reserve path and the cancel path. I could have kept the server wrappers and pointed them at the new helpers. But if other pages call the helpers directly, that leaves two paths to the same value. The calls that stay on server, such as get_cur_person_id and checking_date_allowed, remain as they are.

There are edge cases to keep in mind. fnc.date_shamsi() and tools.get_time() have to return the same string formats the old calls did. tools.get_datinteger_ofString and the string date comparisons against zdate depend on that. This probably holds but still needs a look. Existing zmeal rows must already carry zperson filled in. If a migration elsewhere has not populated it, past reservations and spent credit will disappear from this page. The schema change and any data migration live outside this file. Other pages that query zmeal by zrow need the same treatment, and so does whatever builds dt_food_meal.

A test should cover a full cycle for a person whose ztanzimat row differs from the zmeal row numbers. Reserving a food should insert a zmeal row with zperson set to that person. The grid should then show the cell as reserved. The spent-credit figure should reflect the zprice sum for that person only. The duplicate check should block a second reservation of the same meal and date. Cancelling should find day options by zperson. The test should also confirm that meal cells carry the id values from the food meal table, and that today's date drives the default start date.